The Zastavka splash code, and similar spots across the project, carries redundant casts: both operands of a float division are cast to float. Some object lookups also add needless "as" casts, and one instantiated object is stored but never used. This clutter trips analyzer warnings and hides intent. Clean it up without changing behavior.

In Zastavka the aspect check `(float)Screen.height / (float)Screen.width < 0.75f` appears twice. One picks the 1136x640 picture and the other sets the splash after the fullscreen movie. Once the left operand is cast to float, C# promotes the int divisor on its own. So the second cast adds nothing, and dropping it keeps float division and the same 0.75 threshold. I only remove the divisor's cast. Removing the left cast would turn this into integer division, and on a screen wider than tall the ratio would truncate to 0, so the comparison against 0.75f would always come out true.

The same cleanup applies elsewhere. Pictogram's aspect-based x and BookOfKnowledge's width/height coefficients get the same divisor-cast change. I drop `as` casts on a generic FindObjectOfType<T> and on GetComponentInChildren(Type), which already return the right type. In OpenedConstruct the unused `effect` local and its `as GameObject` go, while the Instantiate call stays. Nothing should change at runtime. A check could confirm that a 1136x640 screen still picks the 1136x640 picture and a 1024x768 screen does not.